After I rename a printer by updating it in the device list, the tree sometimes doesn't highlight the renamed device. Depending on how the update went, the selection can land on a node that was never added to the tree. The renamed entry should always end up selected and focused, so I can see the device under its new name.

In both rename paths, the code finds the child of treeNodePrinter[temp] whose trimmed, upper-cased Text matches deviceName. It sets that child's Text to deviceNamemodifiable, which renames it in place and keeps its parent and icon. It then branches on updateConfirmed. Only when that flag is true does it select the renamed child. Otherwise it assigns tvListDevice.SelectedNode = node, which per the existing comment is a new detached node that was never added to the tree. Selecting a node that isn't in the tree makes no sense, and the user loses track of the device.

The node has already been renamed in both branches, so the flag has no bearing on which node should be selected. I'll drop the branch and select treeNodePrinter[temp].Nodes[j] unconditionally in both places, keeping the Focus() and return. Whether updateConfirmed or the detached node is still needed elsewhere needs a look. A test should rename a device through the update flow and check that tvListDevice.SelectedNode belongs to the tree and carries the new name.